The HART-IP communication DTM names its own HART-IP protocol id in more than one way. The channel and connect-request code use one constant, while the code that checks a child's supported protocols, fills the active-protocol enumerator in the FDT HART extension, and decides whether to write child parameters uses another. These can disagree. When they do, a HART-IP device DTM may not be accepted as a child, may get the wrong active protocol, or may have child parameters written when it should not. Every one of these places should use the same upper-case HART-IP protocol id.

Today this file compares against and writes `CLocalDefinitions.CSTRINGHART_DTM_ID` in four places. The first is the check after a connect that calls `SetChildParameters` when the protocol is not HART-IP. The second is the `SetEnumVariableValue` call for the active-protocol entry at `_HartIpProtocolIdIndex`. The third is the supported-protocols test, which accepts HART-IP first and takes the plain HART id only when none of the others are present. The fourth is the value written for the `_BusAddressAttributeName` attribute. The channel side decides `ProtocolId` and `SupportsProtocol` with `CEMuxCommDTM.CSTR_PROTOCOL_ID_HARTIP` and `_HARTUDP`. The comments stress that the comparison uses `ToUpper()`, so the constant only ever matches if it is upper case. Going by its name, the local constant is probably a DTM id and not the protocol id. Either way, two sources for one value is the root problem.

I am moving everything to a single definition, `CEMuxCommMain._HartIpProtocolId`, with `_HartUdpProtocolId` next to it. The channel code in the other file gets the same treatment. I could make the local constant alias the channel one, but that keeps two names around that invite drift, so I am replacing every use. The upper-case requirement moves with it: the single constant must be stored upper case, or the `ToUpper()` comparisons never match. The other hard-coded GUIDs in the supported-protocols chain stay literal for now. Once this is done I still need to look for remaining references to the old constants elsewhere in the project.

The tests should pin down the following. A connect with the HART-IP id in lower or mixed case does not write child parameters, and a non-HART-IP id does. A child that lists the HART-IP id is accepted. A child that lists only the plain HART id is accepted only when the HART-IP id and the other three ids are all absent. The active-protocol enumerator ends up holding exactly the id that `ProtocolId` reports for an `ipAddress` connect. The loopback fake device makes that last check possible end to end.